The test harness claims to start the catalogue server the way the README does, but it doesn't. Each test seeds its own code categories and codes, and the notice tests write their own deploy mail template. A server set up from the shipped files alone is never exercised. The tests should build the folder and database only from what ships: both schema scripts and the deploy template. They should also cover three behaviours. The revalidate command must refuse a ship that is still unknown and distribute it once the ship is known. A notification mail that cannot be sent must be marked failed. Tasks must record their status as they start and stop.

Right now `CatalogServerRun` makes the repository folder, copies `server.xml`, and runs `--schema` once, with `catalog_server.sql`. Any extra SQL it is given runs after that. Most tests pass a hand-written `Codes` array: the message, user, scheduler and status categories with their codes. `NominateNotice` also inserts a `TB_CFG_MAIL_TEMPLATE` row for mail type 220 and writes its own `deploy.xml` into `repository/template`. So the suite runs against a setup the README never describes, and it says nothing about whether the shipped files are enough.

I want the harness to build the same thing a user would. It runs `--schema` for each of `catalog_server.sql` and `catalog_codes.sql` in turn and asserts each one exits with 0 within the wait. It also copies the shipped `template/deploy.xml` into `repository/template`. `Codes` then goes away, every constructor call drops it, and `NominateNotice` stops setting up the template itself. That only works if the shipped codes script also registers the deploy template; I still need to confirm that.

One consequence is in `ShipBehindTheMapCatalogueGetsAPeriodicSend`. It put type '111' into the catalogue and sent-version rows. In the test's own codes, 111 was a C201 message code ("Charts"), while the catalogue user type was 101. The shipped codes probably define the catalogue type as 101, so I'm moving those rows and the version check to '101'. I'd rather align the test with the shipped data than keep a private code table that hides mismatches.

The distributing command needs the most thought. `ReceptionTask` currently handles `qe_validate` by calling `__distribution.Update` on whatever `__reception.Select` returns. A refused order therefore gets distributed with no ship check at all. Reception and revalidation should share one path: parse the stored file, validate the ship, distribute only if the status is '001'. A row that no longer exists (null from `Select`) is simply skipped.

The test pins this down in three steps. First, with no deploy setup, it issues the command and waits for `PROC_DATE` to change, which shows the order was re-examined. It checks the status is still '003' and that `TB_INFO_DST_DATA` is empty. Then it inserts the deploy setup, issues the command again, and expects a `TB_INFO_ORDER` row for IMO 9123456 with `CUST_NM` "Lark Shipping". Waiting on the date rather than sleeping keeps the test deterministic.

Two more behaviours get tests. When no order-request template (110) exists, queuing an order-request mail on `qe_notification_mail` should leave the request at '902' with exactly one '902' row in `TB_LOG_MAIL_SEND_RESULT`. The mail service may need to change for that to hold; I still need to check what it does with a missing template. For task status, `DbTask` records through a `TaskStatusService`: start after the connection opens, running after `Open` builds the services, stop and dispose in `OnStopped`. The test waits for 'deploy' to show '301' and stops the server. It then checks that no task in `TB_INFO_SERVICE_STATUS` is left at anything but '202', and that the log holds three 'deploy' rows with statuses 102, 301 and 202. Other files change alongside this for map positions, cell editions and listing every deploy setup; they have their own tests elsewhere.